The check that a group chosen for button D of a switch (the fourth button, which a paired EnOcean switch brings) is shown, written to the node and stored now lives among the scan-and-dashboard tests. It reaches the switch through scanning, adding the switch and the dashboard, with waits along the way. That is slow and brittle, and it sits away from the other switch-page tests. The behaviour should be checked once, next to the button A group test.

Today AGroupForTheFourthButtonOfASwitchIsStoredAndSent starts from ScanList and AddSwitch, then taps BoxOk. It patches the current configuration with the group name "Hall" and an EnOceanConfiguration for "Door", saves the compressed configuration by hand and seeds registers 860–862. It then opens the tile through Dashboard and runs a chain of taps and picks with waits between them. It asserts three things: the label lblButtonDestination_D, register 105 equal to "0001 ", and the stored bllfourthgroupid of 1. None of that depends on scanning. The scanning only adds set-up cost and timing risk to what is really a switch-page check.

The switch-page tests already have a Lamps/Open/Save set-up that puts a switch on screen directly. So I am moving the scenario there, with the same register seeding and the same three assertions, though the label now expects "Living" rather than "Hall", and deleting this copy rather than keeping both. The class's closing braces stay as they are. After the removal I still need to check whether AddSwitch and Dashboard have other callers in this file, and whether any using directive was only needed by this test. The moved test should keep all three assertions: the label, register 105, and the stored bllfourthgroupid value.